When a touch flash is still animating and the mark is turned into a bomb marker, the bomb marker keeps shrinking and fading with the old flash. After a bomb marker has been shown, ordinary touch flashes stop fading out. A bomb marker should hold its size and pulse, and later touch flashes should fade normally.

Today `InitBomb` sets `bomb = true`, cancels any pending `End` with `CancelInvoke`, then resets `localScale` to `OriginalScale` and `sprite.alpha` to 1. That does not touch the scale and alpha tweens that an earlier `Play` started. They keep running and pull the bomb mark toward the flash's end values. Setting the values directly is not enough because the next tween update overwrites them. `Play` also never clears `bomb`, so the bomb pulse keeps overriding alpha on later flashes and they never fade.

In `InitBomb` I'll start `TweenScale.Begin(gameObject, 0f, OriginalScale)` and `TweenAlpha.Begin(gameObject, 0f, 1f)`. A zero-duration tween should reuse the existing tween component and snap it to the target, which probably takes over any running flash tween. Looking up the components and disabling them would fail when they don't exist yet. In `Play` I'll set `bomb = false` before the rest of the setup. A test should call `Play` then `InitBomb` and check that the mark stays at full scale and alpha after the flash duration. A second test should call `InitBomb` then `Play` and check that the mark fades out.